Upgrading the registration office of a visited city only updates the city's own copy of the office. The world's registration record stays at the old level. An open registration popup also keeps showing the old character capacity. After an upgrade, the world's office should hold the new level, and the open registration list should allow as many characters as that level holds.

Today the Ack of WWWUpgradeRegistration writes the returned _registrationData only into GetOtherTownParam(), which is the visited city's snapshot. The inventory also keeps the registration of each world, and the town param is now filled from that record when a city's reply arrives, through SetOtherTown and GetRegistration. So the next city load would probably bring back the old level. I'll write through SetRegistration instead, building a RegistrationParam keyed by _inputParam._worldId. That makes the world's record the single source, and it matches how the trade center upgrade now goes through SetTradeCenter. I still need to check that SetRegistration also refreshes the town param's copy for the current world.

After the upgrade popup refreshes, the PopupOtherWorldRegistration beneath it, if open, should call UpdateCharacterList so its capacity follows the new level. A test should upgrade the office of world 1 and check two things. The inventory's registration for that world should show the new level. The open list should accept the larger count.